The flip/rotate/mask attribute used in the DalraDor code cannot be stored in or read back from the file info, which expects its own flip attribute type. The image objects also refer to the same bits by different names. Both should work with one attribute and one set of bit values, without conversion code at every call site.

Right now DalraDor's ImageFlipAttribute stands alone. It holds a Flags enum with FlipLR, FlipUD, the Rotate values and MaskR through MaskA, parsed from option strings like \lr. I'll derive it from AtxFileInfo.ImageFlipAttribute so the file info can hold it directly. I prefer that to copying bits between two types. Readers of imageFlipAttribute then get the base type and must downcast with `as ImageFlipAttribute` in the three material and texture paths. Since `as` gives null when the stored object is only the base type, I still need to check that null flip is handled downstream. The AtxFileInfoUnity constructor can then take flip as an optional argument defaulting to null.

For naming, I'll add enum aliases instead of renaming, so existing callers keep compiling. These are VerticalFlip/HorizontalFlip, Rot90/180/270, Mask to Mask3, FlipX/FlipY and RotateCW90/RotateCCW90, each equal to an existing bit. Pairing VerticalFlip with FlipLR looks odd, but it follows the image objects' usage. One catch is that ToString on duplicate values may print either name. A test should check that each alias equals its original bit, that \lr still sets FlipLR, and that an attribute survives the round trip through the file info.